In the sale bill print routine, the local variable `le` that holds the product name's length has a cryptic name. A reader has to stop and work out what it means. It should have a descriptive name so the receipt layout code is easier to follow and maintain. Printing behaviour must not change.

Inside the per-row loop of the print handler, `le` is declared as 0 and later set to `Productname2.Length`. It sits right next to `size` and `boxHeight`, which do the real layout work. With a two-letter name, a reader could easily think `le` is some layout measure such as a left offset or a line count, when it is only the character count of the product name. Renaming it to `nameLength` says exactly what it holds. This is purely a rename: the declaration and the assignment change, and nothing else. The MeasureString/DrawString calls, the 122 wrap width and the `boxHeight + 3` row advance are untouched.

I'm not removing the variable, even though its value doesn't appear to feed into the row height calculation. Code later in the method that I haven't checked yet may still read it, so I'll search the rest of the method for other uses of `le` and update them too. Otherwise the build breaks. No test is needed beyond confirming it compiles and that printed output is identical.